AudioManager exposes a CurrentBgm property that exists only so tests can check which music is playing. It reports the stored name rather than what the BGM source is really playing. Tests should check audible playback instead, and the test-only property should go away from the runtime class.

Today the tests assert on AudioManager.gi().CurrentBgm, which just returns mBgmName. That field is bookkeeping. After a fade-out or a stop it may still hold a name even though nothing is audible, so an assertion like "the scene came once the BGM had faded out" checks a variable, not the sound. It also leaves a public property on a gameplay singleton that only tests use. I'll remove CurrentBgm. In the shared test base, next to the other helpers, I'll add a static helper. It finds the "Bgm" child under AudioManager's transform, takes its AudioSource, and returns the clip name only while isPlaying is true. Otherwise it returns "".

The null-conditional covers the case where the child hasn't been created yet, which probably happens lazily through BgmSource. That case maps to "" as well. Relying on the child being named "Bgm" couples the tests to that naming, and I still need to check how BgmSource names it. I could have kept the property and made it query the source, but that would keep test-only API in runtime code. The title, opening and ending-roll assertions switch to the helper. The Opening check, which expects "", now really pins down that the fade finished and the source stopped.